The tap-on-catalogue-tile tests still tag their summary and comments with the job code "E1". That label no longer helps anyone reading the tests. The tests should describe the behaviour in plain words, with no job-code prefix, so the comments stay readable as the job list changes.

The class summary on TileTapTests starts with "Job E1 by a tap:", and the comment above each test starts with "E1:". The tests themselves pin down two things: a floor tile tapped while one room stands covers that room's floor at 600 × 600, and a plaster tile tapped in 3D turns the camera down via click3DFloorPro, with the plaster covering the walls. Both are already stated in plain words. The job-code prefix only ties the text to a tracking scheme that probably no longer matches how the tests are grouped.

I'll strip the prefix and keep the rest of each sentence word for word. I won't touch test names, attributes or assertions, so behaviour is unchanged and nothing new needs testing. Other test files probably carry the same kind of job-code tags and should get the same cleanup so the suite stays consistent. That still needs a look.